The locals in timeSpanToStr, and in the object-tree and report-row code, carry numbered placeholder names like str, str1, node2 and row1. These hide what each value is and make the code harder to follow. They should get names that say what they hold, and what the code does must stay exactly the same.

timeSpanToStr starts by taking ts.ToString() as the fallback text. It then cuts ts to whole seconds through an int cast. It builds a "Nд HH:MM" string, and drops the day part when Days is 0. If the cast or formatting throws, the catch passes the error to MainForm.OnError and the raw ToString text is returned. The two locals are called str and str1, which says nothing about which one is the fallback and which is the short form. I'll name them result and shortText. The same numbered naming turns up where the tree's group and object nodes are built (node, node2), and in the per-vehicle report row (row1). Those become groupNode, objectNode and objectRow, so this is one rename pass across several places.

This is purely a rename. The format strings stay as they are, including the unused {0} argument in the under-a-day branch. The overflow fallback and the try/catch layout also stay. A test should pin the outputs: "1д 02:05" for 1 day 2 h 5 min, "02:05" for 2 h 5 min, and the raw ToString text when the int cast overflows.